Every place that plays a sound or looks up a localized string reaches the managers through the long generic form `SingletonMonoBehaviour<Common.SoundManager>.Instance`. It is noisy and inconsistent with `Common.PlayerDataStore.Instance`. Callers should use a plain `SoundManager.Instance` / `LocalizeManager.Instance` throughout, with behaviour unchanged.

In this language-choice button, the click handler plays the "Click" effect through `SingletonMonoBehaviour<Common.SoundManager>.Instance`. The label setter calls `LocalizeWithLanguage("localize", language)` through `SingletonMonoBehaviour<Common.LocalizeManager>.Instance`. Elsewhere the code already reads `Common.PlayerDataStore.Instance` directly. So the generic wrapper spelling is the odd one out, and it is repeated in many files, some with and some without the `Common.` prefix.

I'll have `SoundManager` and `LocalizeManager` expose a static `Instance` and switch every call site to it. In this file that is the `PlaySe("Click")` call before `UpdateLanguage()` and the `LocalizeWithLanguage` call. The scene-change helper relies on the sound manager outliving a scene load, so the new accessor probably needs the same lookup and lifetime the generic one gave. That still needs a check. Any call sites not yet converted must change together. A test should confirm the click still plays its sound and each entry still labels itself in its own language.